The two shared objects, the input reader (Taiko_Nyuryoku) and the screen controller (Taiko_BamenControl), expose their single instance through a property called Singleton_pattern. That name describes a design pattern, not what the caller gets, and it reads awkwardly at every call site. Callers in screens, the main loop and the tests should reach these objects through a plain, conventional accessor name.

Today both Taiko_Nyuryoku and Taiko_BamenControl keep their shared instance in a public static property with a private setter named Singleton_pattern, filled in by a static constructor. Every screen reaches them through it. This one polls key counts for 28, 32, 33, 36 and 37 to play don or ka and calls ChangeBamen("SongLoading"). The title and loading screens, the main loop's Taiko_Koushin, Koushin and Byoga calls, and the tests all do the same. I want the property called Instance, the usual C# name. The object is the same and only the name changes. I could add an Instance alias and keep Singleton_pattern, but two names for one object is worse than one clear name. Every caller lives inside this project, so a straight rename is cheap.

Behaviour must not change. The static constructors still build each object on first access, and the key-count and screen-change logic stays as it is. The rename has to cover every reference: each screen, the main loop, and the GameTests helpers (the Control property, Frame, and the key-count test). A project-wide search for Singleton_pattern afterwards should find nothing. The existing tests, such as the check that a key count is 1 on the frame the key goes down, should pass unchanged apart from the accessor name. That is enough to show the rename is behaviour-neutral.